Script compilation code refers to syntax node value types by names this enum lacks: ai_line, ai_script, begin_random, and String for a function call's name node. Those references fail to resolve. The enum should accept those names and give the same values it already uses, so script checking can compile without renumbering the types.

The enum ends at scenery_name, and every member is a lowercase script value type with a markup label. The script compilation checks are written against other names. They test whether a node's type falls in the range ai_line to begin_random, whether it is ai_script or later (holding string data), and whether a function call's name node is String. None of these names exist here, so those checks cannot bind. Renaming existing members would break current users. Adding aliases leaves every value unchanged: ai_line maps to @void, ai_script to @string, begin_random to scenery_name, and String to function_name. Each alias except String gets the same markup label as its target; String is labelled "function name" rather than the underscored "function_name" form the other labels follow.

One edge case is that the aliases share values, so converting a value back to a name with ToString may return either name. I should check whether any code enumerates members or builds editor lists from them. If so, it would see duplicates. The same alias approach probably applies to the other enums being extended alongside this one. A test should confirm that each alias equals its target, and that the ai_line to begin_random range and the ai_script-and-later range sit at the expected numeric bounds.